TIFF tag handling gets several basics wrong. In little-endian files, SHORT values stored inline in an entry are read from and written to the wrong half of the 4-byte value field, so valid files decode with wrong values and files we write are unreadable by other tools. RATIONAL values are treated as signed and SRATIONAL as unsigned, so large or negative values come out wrong. The IFD type (13) has no size. An IFD near the end of a stream passes the plausibility check even when its next-IFD offset cannot fit. All of these should follow the TIFF specification.

In `TiffTag`, `ReadUInt16` and the matching `Write` overload treat the two byte orders differently. For big-endian they read or write the first two bytes of the 4-byte value field and then skip two. For little-endian they skip two bytes first and use the last two. The comments claim this is correct, but the TIFF specification left-justifies values smaller than four bytes within the offset field in both byte orders. So for a little-endian SHORT we read whatever sits in the unused tail, usually zero, and write our value where no other reader looks. The two methods agree with each other, so our own round trips hide the bug. Reading files from other software does not. I will make both branches handle only the byte order and move the two-byte skip to after the branch. Both methods still advance the position by exactly four bytes.

`Rational` and `SRational` have their storage types swapped. `Rational` keeps signed `int` fields, and `SRational` keeps unsigned `uint` fields. RATIONAL is two unsigned 32-bit values and SRATIONAL is two signed ones. The properties already widen to long, so the only fix is the field and constructor types. With the swap fixed, a RATIONAL above int.MaxValue no longer turns negative, and a negative SRATIONAL no longer becomes a value near 4294967295. `Rational`'s constructor already has `[CLSCompliant(false)]`. `SRational` now takes plain ints, so that attribute can go. The catch is that callers of both constructors change signature. Every place that builds these objects needs a look, including the tag reading code for types 5 and 10 and anything that writes them. Those sites probably have casts that now point the wrong way.

`TryReadTags` rejects a position unless the stream holds a 2-byte count, one 12-byte entry and a 2-byte tail. The structure that follows the last entry is the 4-byte next-IFD offset. With only 16 bytes left, the check passes and the later read of that offset runs off the end. I will raise the requirement to 2 + 12 + 4. A stream holding exactly 18 bytes from the position must still be accepted, and 16 or 17 bytes must not.

The value-size helper maps types 4, 9 and 11 to 4 bytes, but type 13 (IFD, used for sub-IFD pointers such as EXIF) is missing from that group. It is a 32-bit offset, so it belongs alongside LONG. Otherwise tags of that type probably get a wrong size, which affects whether the value is inline and how the entry advances.

Separately, `TiffPage` and `TiffTag` become `partial` so that further members can live in another file. That file uses annotation types, so this file gains a `Vintasoft.Annotation` import. It also gets an alias that pins `Action` to the image-processing one, probably because the new import brings in a second `Action` and would make existing references ambiguous. Whether this file's own uses of `Action` resolve as before still needs checking.

Tests should cover the following:
- A little-endian SHORT tag whose value is in bytes 0–1 of the field reads correctly, and writing it puts the bytes there with the position four bytes on.
- Big-endian SHORT values behave as before.
- A RATIONAL with a numerator above int.MaxValue and an SRATIONAL with a negative numerator read back with the right sign through the long properties.
- An IFD with 16 or 17 bytes remaining is rejected and one with 18 is accepted.
- A type 13 tag reports size 4.